In the stone sale factor grid, moving focus between columns can hang the UI. When the chain of successor columns runs past the description column and wraps back to ProductBarCode, it can keep cycling forever without settling on a cell. Focus should land on a column, and the form should stay responsive.

ChangeColumnFocus runs a while (true) loop over a switch on columnToFocus. A continue moves on to the successor column, and a break leaves the switch, opens the editor and returns. In the description case, when the condition for focusing clmDiscription fails, the code sets columnToFocus to ProductBarCode and continues. If no column in the chain qualifies, for example because the row state skips every case, the loop comes back to that same point and wraps again. Nothing stops it, so it spins forever on the UI thread.

I'll add a local wrapped flag. The wrap to ProductBarCode is then allowed only once, and a second arrival breaks out and falls through to the editor-open path. I prefer this to a generic iteration cap because it matches the described semantics: one pass round the columns is enough to decide. A test should confirm that focus stops after one wrap when no column is eligible, and that a normal single wrap still reaches ProductBarCode.